StudyItemType currently mixes the role chips with other collectibles, namely Cu, Ag, Au, LANTERN, Coin and Gem, and the icon lookup tries to serve all of them. For an unmapped item it quietly falls back to the type name. Awards that carry a chip should be handled as chip rewards. The icon lookup should serve only the role chips, so that a missing chip icon shows up instead of turning into a bogus sprite name.

Right now itemIconMap maps the six chips to their Fragment_ sprites. It also maps Cu, Ag, Au, LANTERN, Coin and Gem to Icon_ sprites, and Coin reuses Icon_Gold. GetIconName(StudyItemType) uses TryGetValue and, on a miss, returns _type.ToString(). An unmapped type therefore yields a sprite name that probably does not exist, and it fails somewhere later with no clear cause. RankLogic casts _award.ChipObj.CType to StudyItemType and feeds it to CollectionManager.GetItem. That is part of why chips and currencies have been sharing one enum.

I'm narrowing the enum's use here to chips. I rename the map to chipIconMap, drop the non-chip entries, and index it directly. A chip with no icon then throws at the call site and does not hand back a guessed name. I prefer this to keeping the fallback, because a silent fallback is exactly what hides gaps. The metal, lantern, coin and gem icons probably belong under the CURRENCY_TYPE overload, which still needs a check. RankLogic now goes through GameRunningData.AcceptReward(ChipObj). Every other caller that passed non-chip StudyItemType values into GetIconName needs a look. A test should pin down that every chip value resolves to its Fragment_ name, and that a non-chip value throws and does not return its type name.